The SizeMode enum in pink.ink carries several alias names: AutoFit, AutoSize and Normal all mean BestFit, RealSize means Original, and Banner means Stretch. Because the names differ but the behaviour does not, code is confusing to read. The wanted outcome is that only the three canonical values exist and every caller uses them.

Right now SizeMode declares BestFit, Original and Stretch, plus five aliases that map onto them by value. Callers mix the names freely. This annotation viewer sets AutoSize, the post card form sets Normal and then AutoSize on resize, and a title viewer uses Banner. Since the aliases share values, reading a mode back returns the canonical name, so the code says one thing and the viewer reports another. The ViewerTests already check viewer.SizeMode against BestFit after it was set to AutoFit. I will cut the enum down to the three real members rather than mark the aliases obsolete, because keeping them leaves the ambiguity in place.

Removing the aliases breaks every use of them. So this viewer changes from AutoSize to BestFit, and every other caller changes the same way: Normal and AutoFit become BestFit, RealSize becomes Original, and Banner becomes Stretch. That includes designer code and the comment in FormPostCard_Resize. Each value is the same as before, so behaviour should not change. The existing tests only need renaming, and they still pin down that BestFit gives a scale of 0.5 and Original gives 1.